The Monit 1 window and its sibling screens repeat literal values that the sending service also owns. The advanced-field name "AIT_MP_Monit1" is typed out separately for the banner label, the field check and the copy link. The SMTP abort message states the timeout limit as fixed text, with a code comment admitting it must be kept in step by hand. If either value changes in the service, the UI would show a wrong field name or a wrong count to the user. I want every screen to show the same values the service actually uses. A stale comment that names the wrong log kind should also be corrected.

Right now the Monit 1 window writes the string "AIT_MP_Monit1" in three places. It goes into the label runPoleAdv, padded with a space on each side. It is passed to NexoHelper.CzyFSMaPwAdv to decide whether borderPwAdvInfo is shown. It is handed to FunkcjeUI.KopiujNazwePola when the user clicks the copy link. The service side builds its Monit1 parameters with WybierzPoleAdv returning the same literal. Nothing ties these together, so a rename in one place would leave the banner checking a different field from the one the service marks. The SMTP watchdog message is worse. It is written as {10} inside an interpolated string. That is a constant expression, so the log always says 10 whatever the real limit is, and the comment above it says exactly that.

The fix is to read both values from their owners. The field name becomes DokHelper.NazwaPolaAdvMonit1, used in the label, the check and the copy link. The service uses the same name in WybierzPoleAdv, so the UI and the sender cannot drift apart. The message uses WysylkaSerwis.LIMIT_TIMEOUTOW_SMTP, and the apology comment goes away. These names should be const, not static readonly properties. The reminders window declares NAZWA_POLA_ADV as a const string initialised from DokHelper.NazwaPolaAdvPrzypomnien1, and that only compiles against a const. I could instead have kept a local const per window, as the reminders screen already does. But that just moves the duplication, and the goal is one definition for each value.

This is a sweep across several files. The reminders window gets the same two replacements, and its abort message becomes interpolated. The service's action keys move to constants in TrybWsadowy. The minimum nexo version in the log line comes from PolaczenieNexo.MINIMALNY_ROK_NEXO. The settings screen uses DokHelper.WzorzecDomyslny instead of "Domyślny". Separately, the comment in BudujLogger mentions an Nfo kind. The plain kind is actually ERodzajInfo.Zwykly, so I am correcting the wording. Behaviour stays the same: only Blad is shown red and bold.

For edge cases, the label must keep its leading and trailing space so the layout does not shift. The banner logic is unchanged: it stays visible when the check fails, throws, or nexo is not running. A test should pin down a few things. The Monit1 parameters' WybierzPoleAdv should return the same string the window checks and copies. The watchdog abort log should contain the current value of LIMIT_TIMEOUTOW_SMTP, not a fixed number.